The thumbnail code crashes when the objects it holds are plain managed objects rather than COM wrappers. This happens, for example, when a fake or test implementation of an interface is supplied. Cleanup calls Marshal.ReleaseComObject on them unconditionally, and that throws. Cleanup should skip such objects quietly and still release real COM objects.

Right now the cleanup after the thumbnail factory callback releases thumbFactory whenever it is non-null. The cleanup path around pIExtractImage does the same after DeleteObject on the bitmap. Marshal.ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. So if the interface is implemented in managed code, such as a mock in tests or an in-process managed extractor, disposal fails. An exception thrown from a finally block can also hide the original error.

I'm adding a Marshal.IsComObject check next to the existing null checks rather than wrapping each release in try/catch. That keeps the intent explicit and avoids swallowing real failures. The same pattern is needed wherever ReleaseComObject appears: the enumerator release, the native item and folder disposal, and the other extract-image helper. All of those get the same guard. A test should pass a managed implementation of the extractor and factory interfaces and check that generating a thumbnail and disposing complete without throwing. Real COM objects should still be released.